The routines that load saved Facebook tips, friend tips and per-race user input back from PlayerPrefs use opaque local names such as i1 and i2. They also use lRunNo for a loop that actually walks friend slots, and they declare variables that are never used. When someone later maintains the loading code, these names hide what each counter means: a stored record count, a friend slot, or a race number. The loaders should read clearly and carry no dead declarations. Their behaviour must not change: the same keys, the same array sizes and the same loop bounds.

The Facebook loader reads FBLoginStatus. When that status is at least 6, it reads NoofFBUser into a local called i1. It then sizes gFBID, gFBServerID, gFBName, gFBTex, gFBStrNo, ButFBTip and the two-dimensional gFBTipRace, which has 13 columns, from that count. After that it loops from 1 while i is less than gFBID.Length. Nothing in the name i1 says it holds the stored user count, even though the comments right beside it talk about exactly that. I will rename it lNoofFBUser so it matches the PlayerPrefs key it comes from.

In getFriendTipsFromPP the loop variable is lRunNo, but it indexes gFriendLoginID, gFriendServerID, gFriendName, gFriendStrNo and gFriendTipRace by friend slot, not by run. It also builds the FriendTip_ key. The name suggests a race run and misleads the reader, so lFriendNo is the right name. The same method declares i1 and never uses it, so that declaration goes.

getUserInputFromPP loops i1 from 1 to lDownloadMaxRace, reading a UserInput_ key for each race. For each of ten entries it fills gUserInputStrNo, gUserInputRace and gUserInputUpdateTime indexed [entry, race]. The race counter becomes lRacNo. There is also a long i2, which only holds the parsed value for one line before it goes into gUserInputStrNo. I will drop i2 and assign (Int64) PubF.Val(RunV.gGDArr[0]) directly. The cast and the parse call stay the same, so the stored value is unchanged.

I considered a wider cleanup, because the repeated getData/lStr pairs for race tips 1 to 12 beg for an inner loop. I will not do that here. Restructuring the parse order risks shifting which field lands in which column, and this change should stay a pure rename that can be reviewed by eye. The loop variable i stays as it is in the two places it appears, since a short entry index is idiomatic enough.

Edge cases are only about not altering semantics. The loop bounds must stay exactly as they are: the Facebook and friend loops start at 1 and stop below Length, and the user-input loop runs up to and including lDownloadMaxRace, with the inner loop running 1 to 10. The key strings must stay built from the renamed counter with ToString(), so the keys read are identical. The gFriendCount increment must still fire only when the login ID is non-empty. None of the renamed names are public, since they are all method locals, so no other code needs to change. I should still check that no other partial part of the class happens to declare a field named lNoofFBUser, lFriendNo or lRacNo that these locals would now shadow.

A test should pin down round-trip loading. Seed PlayerPrefs with FBLoginStatus of 6 or higher, a NoofFBUser count, and a few FBTip_ records. Then check that the arrays have that length and that slots from 1 up to the count minus 1 hold the expected values. Do the same for FriendStatus of 3, with FriendTip_ records including one empty login ID, and check gFriendCount. For user input, seed UserInput_ strings and confirm that gUserInputStrNo receives the parsed Int64 values at [entry, race] positions, as before.